On phones whose system language uses a comma as the decimal separator (German, for example), track sections do not lay out correctly. The section table stores item positions, rotations and scales with a dot, such as 1.8 for the side lanes. On those devices the values are read wrongly, so items land far outside the three lanes. Section data should load the same way whatever the device's regional settings are, so that every player sees the track as designed.

In Section, each item's info string is split into fields. The third, fourth and fifth fields each hold three components separated by '*', and these become itemInfo.position, itemInfo.eulerAngles and itemInfo.scale. Each component goes through a plain float.Parse, which uses the current culture. Under de-DE the dot is the group separator, not the decimal separator. So "1.8" is probably read as 18 rather than 1.8, and the item ends up far out to the side. Whether a string throws or parses to a wrong value depends on its digits, but a string with a dot such as 1.8 does not yield the intended number.

The data format is fixed, written with a dot, so the parse should use a fixed culture. I will pass CultureInfo.InvariantCulture to each of the nine float.Parse calls and add the System.Globalization using. I could instead set the thread culture at startup. That would be global, would affect display formatting elsewhere, and would hide the assumption away from the parsing code, so I prefer to fix the parse calls themselves. Fields at index 5 and beyond are handled in code I have not changed here. Any numeric parsing there, and anywhere else that reads the table, still needs a look for the same issue.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should load a section and play a few frames. Then it should assert that every ItemBase's |x| stays within the lane width, which is up to about 1.81 given the 1.8 side lane. That confirms the values are read correctly rather than merely without throwing.